The camera switch between the back and forward views can still be triggered while the game is paused or after it has ended, which moves the camera behind the pause or end screens. The black backdrop behind those menus also never shows. Pausing and ending a level should freeze the view and dim the scene behind the menu.

SwitchState reads CameraMover.Instance.CameraIsBack and asks the mover to go the other way. It has no guard, so any input that reaches it during pause or after game over starts a camera move. The mover runs on unscaled time, so the move plays out even though Time.timeScale is changed on pause. I could try to block the input source, but the controller already keeps paused and gameOver flags. An early return at the top of SwitchState covers every caller at once.

For the dimming, UIManager already has a backMenuBlackScreen sprite, and the scene builder now starts it disabled. I enable it when pausing and when the level ends (both on a win and on a loss), and disable it on resume. A test should check three things: SwitchState does nothing while paused or after game over, the black screen is shown during pause and at game end, and it is hidden again once play resumes.